When the app is in the gallery and no image has been opened, the Filters menu's checks for "reset all" and "create preset" dereference a missing document and throw on navigation. The edit menu's undo/redo checks have the same problem. These checks should simply report false until a document exists.

Today, once `_isCanExecuteFiltersCommand` is set, both `GetCanCreatePreset` and `GetCanResetAll` go straight through `_container.CurrentImageDocument.CurrentLayer.FiltersGroup.Filters`. The doc comment even says the code reads them without null checks. In the gallery, before any image is opened, `CurrentImageDocument` is probably null. If the flag is on when the menu re-queries on navigation, that read throws. I'll make the document access null-conditional and compare the resulting nullable bool with `== true`, so a missing document yields false. I'm not adding an early guard, because the null-conditional keeps each method a single expression, matching the existing shape. I'm only guarding the document. `CurrentLayer` is still assumed to exist when a document is open, and that assumption probably needs a look.

The edit menu model's undo/redo checks get the same treatment. A test should build the container, publish navigation to `Gallery` on a synchronization context the models are notified on, and then assert that all four checks return false.